The tower-building code creates each floor and the peak from prefabs, and every spawn call carries a manual cast to TowerBlock. The casts add noise to already long lines, hide the intent, and date from older Unity versions that lacked a typed way to clone a component. I want the tower construction and upgrade code to read cleanly and rely on the compiler for the type, without the explicit casts. The tower must still build, stack, position and parent its floors and peak exactly as it does now.

Right now the initial build loop in HeroTowerScript, and UpgradeTower, call Instantiate on entries of Blocks and cast each result with (TowerBlock) before adding it to Tower or assigning it to TowerPeak. The positions come from transform.position or from the previous floor's Connection, with the upgrade path offsetting by 1.9 on y and -0.01 on z. None of that logic needs to move. The only problem is the cast, which is redundant if Blocks holds TowerBlock references. Unity's generic Instantiate returns the same type it is given, so the compiler will infer TowerBlock on its own.

The one thing I have to confirm is the declared type of Blocks. If it is a TowerBlock array or list, dropping the cast compiles and behaves the same as before. If it were typed as Object or GameObject, the cast was doing real work, and removing it would either fail to compile or need a different fix, such as a GetComponent call. I'll check the field declaration before touching anything. I also considered keeping the cast and only reformatting the lines, but that keeps the noise and the old style. Changing the element type of Blocks would be a wider edit that touches inspector-serialized data, which this cleanup doesn't justify. There are six spawn sites, three in the initial build and three in UpgradeTower, and I'll change all of them so the file stays consistent.

Behaviour should not change, so there are no new edge cases. The existing index assumptions on TowerCode stay exactly as they are. To verify, I'd check that a fresh build still produces one floor for index 0 plus the floors below TowerLevel, each parented to the hero tower. The peak should still sit on the last floor's Connection and be parented to that floor. After UpgradeTower, a new floor should appear at the offset position and the peak should move onto it.